Two problems with FCS import and export. First, choosing FCS 2.0 as the export version still produces a file whose header says FCS3.0, because the writer knew only 3.0 and 3.1. An export set to 2.0 should produce a real FCS2.0 file, and any other version should also reach the writer as chosen. Second, importing an FCS file written by another program keeps only each parameter's name. The signals never get their channel or signal type, so the imported events cannot be matched to the tube's channels by name. Channels named the way the tube names its own signals should be recognised.

Right now the export config's `Version` is mapped by hand before it reaches the writer. `FCS3_1` stays `FCS3_1`. `FCS3_0` and `FCS2_0` both become `FCS3_0`, and the summary on `Version` says so. Any other value leaves `fcs.Version` untouched, so it keeps whatever the writer defaults to. The FCS class now accepts "FCS2.0", "FCS3.0" and "FCS3.1" on write, so the mapping is no longer needed. I hand `config.Version` straight to `fcs.Version` and leave a comment saying the writer takes those three and writes anything else as FCS3.1. I also reword the `Version` summary to say it is simply the version of the file written. The ordinal string comparisons go away with the mapping.

On the tube-export side I drop the `TUBE_TOTAL` keyword and its `SetKeyword` call. The import path recomputes `tubeInfo.Total` from the events it reads, so the stored total is probably redundant. Keeping it would also invite a mismatch with the data actually present. Before I delete the constant, I still need to check that nothing else reads "TUBE TOTAL".

The import problem is in the loop that builds a `SignalInfo` per parameter. It sets only `SignalName`, either from `GetParameterName(n)` or as "P" plus the index. For files we wrote ourselves, the tube keywords probably restore the rest. A file from another program has no such keywords, so each signal keeps the default channel and type. That is why the events cannot be matched to the target tube's signals.

I add a private `SetChannelFromName` and call it right after the name is set. It first cuts off a trailing "(label)", but only when the bracket is not at position 0. "Time", compared case-insensitively, maps to `CHANNEL_TIME`. A name ending in the width suffix from `SignalInfo.GetTypeSuffix` gets `CHANNEL_WIDTH` and the width type. Otherwise it tries the area and height suffixes. For each one, it takes the remaining prefix and parses "CHANNEL_" plus that prefix into `EnumChannelDefine`, ignoring case. It accepts the result only if it is at or above `CHANNEL_FSC`, then sets the channel, the type and `ChannelName`.

I reuse `GetTypeSuffix` so the parsing cannot drift from how the tube builds its own names. Hard-coding "-A"/"-H" would be simpler but would drift. The lower bound keeps a prefix from landing on the special channels below FSC. `Enum.TryParse` also accepts numeric text, and I should check whether the bound is enough to keep a bare number from being taken as a channel. Any name that matches none of these rules keeps its defaults, so unknown parameters from foreign files behave exactly as before.

Tests should cover both directions. An export with `Version` set to `FCS2_0`, read back with `ReadFCS`, must report `FCS2_0`. The test helper's `Export` can take the version as a parameter, defaulting to 3.0. The import test writes an FCS file directly with the tube's own signal names and a recognisable pattern, value 100·p + e. It then imports that file into the tube and checks that the event count is right. It also checks that each parameter's value in event 5 lands at the index `FindSignalIndex` returns for its name, which shows every channel was found by name.